The free gem reward timer breaks when the saved "LastFreeGemReward" value is not a readable date, for example after corruption or a locale-dependent write. A bad value should not fail the update. The timer should simply read as zero, and saved-number formatting should not vary with device culture.

Right now UpdateFreeGemReward reads "LastFreeGemReward" from PlayerPrefs. If the string is non-empty, it calls DateTime.Parse with the invariant culture and RoundtripKind. Any value that is not a valid date makes Parse throw. That exception escapes UpdateFreeGemReward and probably disrupts whatever calls it. I'll switch to DateTime.TryParse with the same culture and style. On failure, FreeGemRewardTimer keeps the 0 it was already set to, so the reward reads as available. An empty string also fails TryParse, so the separate empty check is no longer needed. Wrapping Parse in try/catch would also work, but it is noisier and treats an ordinary bad value as an exception. A claimed time in the future still yields a timer above FreeGemRewardSeconds, and I'm not changing that behaviour here.

There is a related culture issue in PlayerData. Check builds its hash string from value with default formatting. I'll format with CultureInfo.InvariantCulture so the string does not depend on the device culture, and add the System.Globalization import there. Whether any existing stored hashes were computed under a different format needs a look. Tests should cover three cases. A garbage string should give timer 0 with no exception. An empty key should give 0. A recent round-trip timestamp should give a positive timer no larger than FreeGemRewardSeconds.